The profiles view model handles a failed profile apply in two places: the apply command and the SelectedProfile setter. Each has its own copy of the failure handling, which shows a warning (using a configuration warning's own caption and actions when there is one) and then re-selects the profile matching the receiver. The two copies have already drifted apart in their comments and formatting. I'd like one shared handler, so both paths behave the same and future fixes only need to be made in one place. Behaviour for users should not change.

Today both the apply command and the SelectedProfile setter start ApplyProfile with Task.Run and pass an inline lambda to SafeFireAndForget. Each lambda does the same three things. If the exception is a ConfigurationWarningException, it calls UserNotification.SendWarning with the warning's Message, its Caption and its Actions converted through ToUserNotificationActions. Any other exception gets its Message and the generic caption "An error occurred applying profile". Both then call SelectMatchingProfile, because the receiver may be partly changed. The logic is the same in both, but the comments already differ, with the setter's copy being the more complete one. That drift is the problem: a change to one path could easily miss the other.

I'll move the body into a private instance method that takes an Exception, keeping the setter's fuller comments. I'll place it next to the receiver-reset code and pass it to SafeFireAndForget as a method group in both places. A shared lambda field or a local function would also work, but a named method is the plainest option. It also fits the handler parameter as long as that parameter is an Action<Exception>, which I should confirm. The handler still reaches UserNotification and SelectMatchingProfile as an instance method, just as the lambdas did through their captured this. The file needs System in scope for Exception, which it probably already has. Nothing in either call site changes: each still runs ApplyProfile off the UI thread, and the setter still checks _suppressApplyProfile first.

Behaviour should stay the same, so tests should show that both entry points still act alike. A ConfigurationWarningException thrown from ApplyProfile should produce a warning with its own caption and actions. A generic exception should produce the generic caption. After either failure, the selection should go back to the profile that matches the receiver. Running these cases through both the command and the setter confirms that the shared handler is wired into each.